The media server wrapper is confusing to read, and that makes the paging code easy to break. In the container-browsing loops, the counter named "requested" actually holds the number of items the page returned, and the one named "returned" holds the total match count. The next person to touch the paging logic could "fix" it the wrong way. The server manager field name has a typo. The helper alias is named like a namespace. A loop also makes an unused container lookup for every item. I want these cleaned up without changing what the browsing does.

The paging browse routine and the single-item fetch both pass three counters by reference to the ContentDirectory browse call, right after the result string: containerListRequested, containerListReturned and containerListUpdateID. The paging loop stops when containerListRequested is zero and advances startingindex by it. The comment right above that check already says this count is the number of items the page returned. That matches what I expect from a ContentDirectory browse, where the out values after Result are probably NumberReturned, TotalMatches and UpdateID, in that order. So the code behaves sensibly, but the names sit one slot off. "Requested" holds what was returned, and "Returned" holds the total.

I considered keeping the names and only adding comments, but the mismatch would still mislead anyone reading the call site. The cleaner fix is to name each variable for the slot it fills. The first becomes containerListReturned and the second becomes a new containerListTotal, in both routines, including the single-item fetch that asks for 1 item. The break check and the startingindex advance then use containerListReturned. This is the same argument position as before, so paging behaviour is unchanged. It now reads correctly: zero returned ends the loop, and the index moves by what came back. I am not switching the loop to compare against the total. That would be a behaviour change, and servers that report totals unreliably could stall or truncate it.

The same pass fixes other small problems. The backing field _serverManger is misspelled. It is only reached through the ServerManager property, so renaming it to _serverManager should stay inside this class, though I will search for other references. The alias "Utils" for MediaController.Utils.Helper reads like the MediaController.Utils namespace itself. Renaming it to Helper matches the class it points to and what the other file already calls it. Every SanitizeDIDLLiteString call moves to the new alias. GetContentDirectory declares cd as null and then assigns it on the next line, so I collapse that into one initialised declaration.

In the paging loop, each object calls ContainerValidator.FromServer(InternalDevice).GetContainer(DestinationObject.Id) and stores the result in x, which is never used. The IsValid check right after is what actually gates the item. I will drop the dead lookup. Before I do, GetContainer still needs a look to confirm it has no side effect that IsValid relies on, such as populating a cache. If it only reads, removing it saves one lookup per browsed item with no visible difference.

In the server manager, CreateServer casts device to a local IUPnPDevice d only to read UniqueDeviceName, FriendlyName and Description. Reading them from device directly removes the extra local and keeps the initializer consistent with the lines that already use device. I should confirm those members are reachable on the UPnPDevice type without the cast.

For tests, the key property is that paging still advances by the per-page returned count and stops on zero. A fake content directory that returns, say, two pages followed by an empty one should yield every item once, with startingindex stepping by each page's count. A case where the total differs from the returned counts would prove the loop does not depend on the total. A single-item fetch test should still return the validated item, or null when the validator rejects it.